Several UI tests drive the Connect dialog the same way. Each one waits for frmConnect to show the farm's virtual server, expands it, and opens the dialog from the toolbar. Only what happens after that differs between them. The setup is pasted into the driver's Connect, into the main window tests and twice into the portal area tests. I want that setup written once so the tests stay short and stay consistent.

Today Connect in MainWindowDriver registers a WhenShown handler for frmConnect. The handler's readiness check requires the dialog to be activated and the virtual server node's Tag to be set. The handler expands d.tvTarget.Nodes(0).Nodes(0), selects its first child and clicks OK, and then Connect clicks TlbrMiddleConnect. MainWindowTests.OnConnectSite repeats the same wait condition and expansion but cancels afterwards. PortalAreaTests repeats it again: one helper expands Portal Home and picks an area, and a test lists the areas. Only the part after the expansion varies.

I'll add a protected helper on the driver. It takes an action over the dialog and the expanded server node, and it keeps the wait condition, the expansion and the toolbar click in one place. Connect becomes a thin call that selects vs.Nodes(0) and presses OK. I could instead keep separate OK and Cancel helpers, but the portal tests need to go deeper into the tree. Passing the server node gives every caller what it needs without more variants. Each caller must still press OK or Cancel itself so the dialog closes. The existing tests are the check. Connecting to the team site and the portal area tests should behave exactly as before, including the listed areas News, Sites and Topics.